A user without insert or update rights can still save dashboard cells through the program dashboard designer's save action, and the business designer has the same gap. A save should be refused unless the user holds the right the operation needs, as the designers' insert already does.

Right now the program dashboard designer's save builds a ProgramDashboardItem from BaseDetail and passes it straight to ProgramDashboardItemHandler.SaveItem. Nothing checks the caller's rights first, so any signed-in user who can reach the save URL can create or change cells. The check belongs at the top of the using block, before SaveItem runs. It has to pick the role from the item itself: a ProgramBoardItemId of 0 means a new cell, so it needs AccessRole.Insert; anything else needs AccessRole.Update. When the check fails, I return UltraPage.ShowAccess with PlatformObject.DashboardLayout, Titles.Save, Messages.SaveFailure and the same save URL, so the page behaves like the other denied paths.

The business designer's save gets the matching guard keyed on BusinessBoardItemId. The test should sign in as a user in a group with no rights, post a new cell to both designers' save endpoints, and then assert that no row with that ItemValue exists in ProgramBoardItems or BusinessBoardItems.